The test host delivers trigger and collision messages to an object by looping over its behaviours through a private helper. No shared way exists to send a message to a whole game object, so this delivery rule lives only in the host. The host's trigger and collide commands should reach every behaviour through one common path that other code can also use.

Right now the "trigger" and "collide" commands in Host call a private static Tell. It gets every MonoBehaviour on the object with GetComponents and calls Send on each one with the method name and argument. So the rule for messaging a whole object lives only in Host. Scripts or other harness code that want to message a game object would need their own copy of that loop, and the copies could drift apart. For example, one could skip components that another includes. Phone already has Broadcast for messages sent to everything, so a per-object counterpart fits the model.

I'll put a Send method on GameObject that does what Tell does, then drop Tell. The trigger case becomes Find(...).Send("OnTriggerEnter2D", collider). The collide case sends OnCollisionEnter2D to both objects, and each side gets a Collision2D pointing at the other. The new Send has to keep Tell's behaviour: it visits every MonoBehaviour on the object and passes the argument through unchanged. A test should check that a trigger reaches every behaviour on the target, and that a collide calls OnCollisionEnter2D on both objects with each one's gameObject set to the other.